Pressing Continue more than once after dying stacks Chartboost callbacks. A single failed load or completed video then fires its handler several times. The loading coroutine also keeps polling after a failure hides the loading window. Separately, every kill past the target reopens level-complete menu 3. Continue should behave the same however often it is pressed, and the complete menu should open only once.

Right now ShowVideoAd adds FailedToLoad and VideoWatchedCompletely to Chartboost's events on every call and never checks first. Each extra press of Continue adds another subscription, so one callback runs its handler repeatedly. I want to remove each handler just before adding it. That is harmless when nothing is subscribed, and it leaves exactly one subscription. It is simpler than tracking a flag or blocking the button. The while loop only checks hasRewardedVideo, so it never stops if loading fails. I'll exit the coroutine once loadingAdWindow is no longer active, since a failure or a watched video hides that window. The stats method opens UILevelCompleteMenu(3) whenever statsAchieved is at or above targetLevelStats. I'll open it only on the increment that crosses the threshold, meaning the previous value was still below the target.

Tests should press UIContinue twice and check that hit points rise once. They should also check that a later Continue on a fresh level hides the old button. An asteroid hitting an object without HealthAndStats currently throws, so the collision handler needs a null check and a test for it.